The character workshop's gem-mount tab has no test coverage. Nothing checks that the bag's gems are listed for the right slot of the worn weapon, or that inlaying one sends the correct request to the server. Nothing checks that a gem the role is too low-level for is refused with a tip and no message. The test bag now holds two gems, so the "Other" tab check is also stale. I want the job tests to open the workshop, exercise gem mounting end to end and pin both the allowed and the refused outcome.

Today the strengthen test opens the workshop inline. It clicks the HUD head to reveal the function menu if the melt button isn't active, waits for it, clicks melt, and waits for CharacterMainPanel to be open. A gem test needs the same entry path, so I'll lift those steps into a small static helper. The strengthen test then calls the helper first. Copying the steps into a second test would let the two drift apart when the HUD layout changes.

The bag fixture now carries Jewel1001 and Jewel2001, probably in bag slots 2 and 3 judging from the cell names. The "Other" tab currently expects only Item9001_0 and Item9003_1. It must also list Jewel1001_2 and Jewel2001_3, or the existing tab test breaks.

For the new test, I click the GemMount button under Right/Bottom/EquipBottom and read the gem list in GemMountPart's right-hand scroll content. With gem slot 1 selected by default, exactly one entry should be active. Asserting with Single is deliberate: it fails if the filter by gem type leaks the second gem into slot 1. That entry should show Jewel1001 and its property text "AttackAdd+10". Clicking its button should send CLIENT_CUSTOMMSG_JEWELINLAY(304) with four ints. I read them as equip slot 1 (the weapon), bag slot 6, gem slot 1, and a trailing 1 whose meaning still needs checking against the handler. Job.Sends pins the exact argument order, and that order is the real contract with the server.

The "bag slot 6" value is the odd bit. It comes from how the panel maps bag positions, probably including an offset, and I should confirm it against the panel code rather than assume. If the expected string doesn't match the first time, I need to find where the index comes from. I must not adjust the number blindly until the test passes.

Next the test selects Left/GemItem2. The list should switch to just Jewel2001, type 402, which fits slot 2 and needs level 30. The test role is below that, so clicking must not send. For this negative check I remember the ServerLog count first and then assert that no later entry contains "JEWELINLAY(304)". That is stronger than checking that the last entry differs, because other traffic may arrive. The refusal must also be visible, so I step until Shows("GemMount_Error1") holds.

To find each gem's button path I reuse PathUnder on the gem's transform. I also reuse CloseBag at the end so the panel state doesn't leak into other tests that share the harness. One edge case is inactive pooled list items. Filtering on activeSelf rather than counting children avoids miscounting leftovers from a previous tab.